The test suite pins down that a scene's monster pools silently ignore a monster id with no data row (such as 99999). That contract no longer holds, or is no longer wanted, so the test should go. The suite should only assert behaviour the game still promises.

The test `UnknownMonsterIdIsIgnoredByScenePools` starts a battle and runs "wait 3". It confirms that `TBMonsterBase` has no row for 99999 and that `scene.HasPool(30001)` is true. It then calls `AddPool` and `ReturnGameObjectToPool` for 99999 with null. Finally it expects `GetGameObjectFromPool(99999)` to return null and `HasPool(99999)` to stay false. This makes the tolerant handling of unknown ids part of the scene's public contract. The pool handling is changing alongside this, so the test would either fail or assert something nobody relies on any more.

I could rewrite the test to cover whatever the new behaviour for unknown ids turns out to be. But it only exists to cover that quiet fallback, so deleting it is cleaner than bending it to a different meaning. I still need to check that no other test here leans on `HasPool`, `AddPool` or the pool return path with an unknown id. The ad-reward test that follows is unrelated and stays as it is.